The balance screen code resets the two mission title bands' stretch size with a hand-built zero vector. This reads less clearly than it should. The cleanup should match the style tidy-up under way in sibling classes, and the bands' starting size and behaviour must stay exactly the same.

When BalanceUIHolder sets up, it hides the cash mask and the shop button. It then zeroes relativeSize on the UIStretch of missiontitlebg01 and missiontitlebg02 before hiding them. The comment says the bands start at zero size and grow in the first loop. Each of those values is built as new Vector2(0,0). Vector2.zero is the same value and states the intent directly. Because Vector2 is a struct, no shared state leaks between the two assignments, and the loop that grows the bands keeps its zero starting point.

Alongside this, the same pass tidies TutManager. There, a static-style call to GameObjectExtensions.GetCachedComponent becomes the extension-method form, and the unused crf dictionary goes. So this is style only. I won't touch the Hide calls or the growth loop. A test hardly applies. At most, one could assert that both stretches report a zero relativeSize right after setup, as they do now.